The BigQuery-to-Snowflake replacer for CREATE FUNCTION statements that have no RETURNS clause no longer builds. Its priority value and its call to the function-construction helper are out of step with the shared priority scale and AST API that the other replacers now use. It should compile again and keep sharing a rank with the JavaScript reordering replacer.

Right now BQCreateFunctionWithoutReturnsClauseReplacer returns PriorityLevel.QuiteLower from SCPriority. When it builds the replacement SqlCreateFunction, it passes functionOptions, dispatchClause and body, handing over node.DispathClause and node.Body as they are. The priority enum's values have been renamed. The general BQCreateFunctionReplacer moves to PriorityLevel.Low, and the JavaScript replacer moves to PriorityLevel.VeryLow. The constructor's named arguments are now specs, dispathClause and body. The dispatch clause and body also look like wrapped optionals, so they are probably unwrapped with .Value.

The doc comment says this replacer shares the lower priority with the JavaScript reordering replacer, so it should take VeryLow as well. That keeps both of them below the general replacer. I'll match the sibling replacers exactly rather than work out a new rank. One open question is whether .Value could throw when a function has no dispatch clause. That needs a check. A test should confirm that a BigQuery function with no RETURNS clause still comes out with a VARIANT return type and keeps its options, dispatch clause and body.